The saved-query sharing test creates its logins with hand-written SQL inserts into LOGIN_DETAIL, using codes derived from a tag. This bypasses the normal login creation path and can leave rows incomplete or inconsistent. The test should get its owner and share logins the same way the login tests do, so they are real, fully formed logins.

Right now NewLogin in ReportTests runs a raw insert into LOGIN_DETAIL with gen_id on GEN_LOGIN_DETAIL_ID. It sets only LOGIN_ID, LOGIN_NAME, LOGIN_STAFF_CODE and LOGIN_STATUS 'A'. It then builds a QueryShares from the returned id and the passed code. That duplicates knowledge of the login table's shape inside a report test. Any required column or other setup that the real login creation does is probably skipped. LoginTests already has a NewLogin helper that returns a Login. Reusing it means one place owns how test logins are made, and I take ID and StaffCode from the result instead of from the caller.

The helper takes a password argument, so I pass "Pw1". Because uniqueness now comes from that helper, the caller no longer builds "O"/"F"/"S" & t codes. The ReportTests helper drops its parameter and becomes Shared, since it no longer touches instance state like Scalar. I still need to check that LoginTests.NewLogin is Shared and accessible, and that it gives distinct staff codes on repeated calls, because the test shares one query with two different logins. The test should still show sharing, unsharing, update and delete working against these logins.